The hand-maintained entity classes in the data layer contain a lot of noise: casts that convert a value to a type it already has, temporary variables used only once, and lists built just to copy another list. In the entity that returns a dictionary of its thirteen related collections, every field is cast before it is added. This makes the classes harder to read and review. The goal is to remove the noise without changing behaviour. The dictionary must still hold a key for every member, keyed by property name, with null where a collection was never created.

The method that builds the related-collections dictionary adds thirteen entries, one per collection field, from `_batchSecurityGroups` through `_usersCollectionViaGroupMemberships`. Each field is cast to `IEntityCollection2` as it is added. The comment above the block sets the contract: the values are the raw fields, so a collection that was never created shows up as null. Every key is present, and each key matches its property name. The casts add nothing to that contract. They only make thirteen lines longer and hide the one thing a reviewer should check, which is that each key is paired with the right field.

The casts are probably redundant. The fields are probably typed as entity collections that already implement `IEntityCollection2`. If the dictionary's value type is that interface or `object`, the conversion is implicit, so dropping the cast changes nothing at compile time or at runtime. I need to confirm the declared type of `toReturn` and of each field before I rely on this. If one field had a type that needs an explicit conversion, the build would tell me at once. I would not get a silent change. `Add` on a dictionary has only one signature, so no overload choice can change here.

The null case matters most, because the comment promises it. Casting a null reference to an interface gives null, and passing the field directly also gives null. So collections that were never created still appear as null values, and the key set stays the same. I will keep the key strings and their order exactly as they are, and I will keep the comment, since it still describes the behaviour.

Sibling entity classes get the same tidy-up. Single-use enum locals in `PerformDesyncSetupFKFieldChange` are folded into the switch. `GetAllRelations` returns the relations list directly instead of copying it into a new list. A getter stops casting `GetValue`'s result to `System.Object`. One pattern needs more care than the others: the `(IFieldPersistenceInfo)null` argument passed to `FieldCompareValuePredicate`. A typed null can pick a constructor overload. So I still need to check that the bare null resolves to the same constructor and is not rejected as ambiguous. If it isn't clean, that cast stays.

A test should call the dictionary-building method on a freshly constructed entity. It should check that all thirteen property-name keys are present and that each value is null where the collection was never touched. It should then access a few collection properties so they get created, call the method again, and check that each value is the same instance the property returns. For the predicate builders, a check that the produced predicate compares the expected field to the entity's `UsersId` would cover the overload concern.